In the mechanical ventilation schemes 5, 10, 11 and 12, the full-year recalculation leaves cooling-branch values in the heating results for heating hours. Q_heater_Satni and Q_H_Ve_mech_Satni are affected, and in scheme 12 so are Q_steam_Satni and Delta_h_steam_Satni. On a dry winter hour, the full pass should give the same heater load, steam and heating need as the hourly heating update for that hour. Today it does not, so annual heating figures mix in cooling-path numbers.

In each scheme's full AzurirajProracun, the heating steps fill Q_heater_Satni, Q_H_Ve_mech_Satni and, for scheme 12, Delta_h_steam, H_heater_out and Q_steam. After that, the cooling pass runs: AzurirajProracun_Shema5_Satni, Shema10, Shema11 or Shema12. That pass loops over every hour and writes the same arrays from its cooling branches. The code comments even say so: the heating values survive only where no cooling branch writes them. The cooling pass clobbers the heating results because of the order of the calls.

I could give the cooling passes a condition so they skip these arrays in heating hours, but their branch logic repeats the Provjeri decision inline and is tangled. A smaller fix is to move the heating writers after the cooling pass. Those writers read only heating-side inputs like the heater enthalpies and Delta_h_opt_H, so computing them later should not change their values. For scheme 12, H_heater_out and Delta_hsteam also move, because the cooling pass rewrites Delta_h_steam and the heater outlet feeds Q_heater. I keep Azuriraj_H_Ve_mech_Satni last, after Q_H_Ve_mech, and I update the doc comments that said the cooling pass must run last.

Scheme 9 already gets this right. The existing test checks it against the formula, so the test can grow to cover 5, 9, 10, 11 and 12 together. A formula-based check depends on the scheme, so instead the test can compare each scheme against its own hourly path. It records Q_heater, Q_steam and Q_H_Ve_mech for January hour 8 after the full pass. Then it calls the hourly AzurirajProracun for that hour in heating mode with that hour's Q_H_nd, and asserts that the values stay the same.